The status icons in the conversion table are held in fields named only by position (first, second, third, fourth). The code that picks an icon for an item's status therefore gives no hint which picture goes with which state. I want these names to say what each icon means, so the status-to-icon mapping reads clearly and is harder to get wrong. Behaviour must stay exactly the same.

ConversionTable loads four static status images from SQBConverterGUI.Properties.Resources through the accessors h(), b(), c() and a(). The image lookup switches on item.Status. Ready returns firstStatusImage, Converted returns secondStatusImage and Error returns thirdStatusImage. The default branch returns fourthStatusImage. The resource accessor names are unclear and say nothing about the images. The field names are ordinals only, so a reader has to cross-check the switch to learn what each icon is for. I'll rename the fields by the state each one stands for. The default branch covers any status other than Ready, Converted or Error. From context that is probably a "cannot convert" state, so I'll name that field cannotConvertImage and leave the switch's structure alone.

This is a pure rename. Each field keeps its initializer and its resource call, and each switch branch returns the same image as before. Renaming the Resources accessors would be broader and would touch generated resource code, so I'm keeping this to private fields inside this class. The fields are private, so the only references should be the initializers and the switch, though a quick search of the class is still worth doing. A test, if wanted, only needs to check that each status maps to the same resource image as it does today.